The alarm table page and nearby web content code contain redundant casts and conversions. One example is casting an alarm's severity type to the severity enum before turning it into text. They add noise and compiler or analyzer warnings. I want them removed with the rendered pages left exactly as they are.

When the alarm rows are built, the code casts TableAlarm[i].SeverityType to SomeEnum.SeverityType and then calls ToString. The result is passed to HtmlPostSelectList as the preselected value for the severity type dropdown. If the property is already typed as that enum, the cast does nothing, and I can call ToString on it directly. The same kind of cleanup applies in the other content files: the byte[] cast on byteArray, and the "as SerialDevice" and "as EthernetModbusDevice" conversions on variables that already have those types. Each of the two device conversions keeps its null check.

The one real risk is the severity type. If SeverityType turns out to be an integer, dropping the cast changes the text from the enum name to a number. The selected option would then stop matching sevtypelist. So I have to confirm the property's declared type before I change anything. A test should render an alarm row and check that the severity type dropdown still preselects the same option as before.